The recruit panel tests only run against a static model that earlier tests have already patched. Nothing checks that the panel works on the race and keep specs as shipped. We want a test that restores the shipped TRINITY race and KEEP district, opens the recruit panel, and expects unit 1's troop button to offer recruiting. This would catch regressions in the real data.

Today the recruit tests change the server's StaticModel in place, for example to drive the queue-full state that ends in QUEUE_FULL. No test shows that the panel opens correctly on the data as shipped. The class keeps copies named Race and Keep, which by their description hold the race and keep specs from before any test changed them. In the shipped data the keep has a first upgrade, and the first commander level commands unit 1. So with that data, unit 1's TroopStateButton should land in RECRUIT mode. The settlement tests are also dropping their hand-built farm upgrade and inline client config in favour of the shipped client-config asset, and this test follows the same direction.

The new test writes deep clones of Race and Keep back into race_specs/TRINITY and district_specs/KEEP. It clones so that the kept copies stay clean for later tests. It then forces a STATIC_SYNC_RESPONSE round trip so the client sees the restored specs. Finally it builds the RecruitPanel, initialises its mediator, finds the RecruitColumn with UnitId 1, and asserts RECRUIT. Using Single on the column also checks that exactly one column exists for unit 1.